When a scene is started on its own, the shop area builds its own set of persistent managers, and that set does not match what the first scene keeps alive. It creates ItemManager, AchivermentManager and SoundManager as separate objects, plus a WaitScene, and it has no DungRequestBehaviour or FirebaseManager. Shop scenes should get the same managers as every other area so that they behave as they do in the real game. The reward overlay also starts with its panels visible. They should stay hidden until a reward is shown.

Right now this file's Persistent() checks with FindObjectOfType for each missing manager and builds its own. It makes InAppManager with the Skus list, and separate ItemManager, AchivermentManager (with the Achievement text asset), SoundManager and WaitScene objects. The core scenes file now has a shared Managers(roots, waitForLoader). It builds one "Managers" object carrying ItemManager, AchivermentManager, DailyQuestManager, Rentmanager and LoadDataJson, plus InAppManager with ShopScenes.Skus, a SoundManager with its clips, DungRequestBehaviour and FirebaseManager. The gameplay, multiplayer and clan areas already route through it. This copy is the one left behind, so a shop scene started alone gets a different and thinner world, with a bare SoundManager and no DailyQuestManager.

The simplest fix is for Persistent() to delegate to Managers(). I won't pass waitForLoader, because a shop scene started on its own has no StartupLanguageLoader to enable the state managers, so they must start enabled. Skus stays here, since Managers reads it back through ShopScenes.Skus. Other callers of Persistent() still need checking, to see whether any of them relies on WaitScene existing. Managers no longer creates WaitScene, so that dependency would break.

The UIRewardAll builder leaves uiReward, uiRewardResult and topSub unassigned today. I'll give each one a child object under the root and deactivate it, matching the hidden overlay from the scene. A test should start a shop scene on its own and assert that exactly one ItemManager, InAppManager and SoundManager exist and are enabled. It should also check that the reward panels are inactive until a reward is shown and active afterwards.